The move settler gives up on a move after a fixed total time, even when the joint is still steadily closing in on its target. A slow servo on a long move gets cut off partway and is reported short, although it would have arrived if given more time. The wanted behaviour is that a move is abandoned only once it has come no closer to its target for the settle time. A joint that keeps approaching should be waited for until it arrives. A joint that moves but makes no progress should still be given up.

MoveAndSettleAsync starts a stopwatch once and polls the readback. On each poll it checks whether every moving joint is within ArriveTolerance, and whether any joint moved at least SettleEpsilon since the last read. That feeds the stall counter. The clock is never reset, so the MaxSettleMs limit probably acts as a hard cap on the whole move. A slow but healthy joint hits it just as a stuck one does. The stall check doesn't help with a joint that keeps moving the wrong way, because moved stays true.

I want the limit to mean "no progress for this long". I'll keep a per-joint best distance to the target, starting at positive infinity. Each time a moving joint gets closer than its best by at least SettleEpsilon, I record the new best and restart the clock. Using SettleEpsilon as the margin means read noise doesn't count as progress. The infinite start means the first valid read always counts. A NaN distance from a silent joint fails the comparison, so it never resets the clock. I compute the offset once and reuse it in the arrival check. This needs System.Linq. The summary comment and the MaxSettleMs doc also need to describe the new meaning.

The existing creeping-joint test should change. With step 0.01 toward a target of 1.0, MaxSettleMs of 150 and a 5 ms poll, the joint must end exactly at 1.0, after at least 150 ms. With step -0.01 the joint moves away and never gets closer. That run should return a short negative reading once 150 ms pass without progress.